The match setup code names its locals in misleading ways. The goal's enum index is held in a variable called `goal_status`, and the selected map's menu value sits in a plain `map`, right next to a `Map` object. Readers mix up what each one holds. Rename them so the names say what they carry, without changing any behaviour.

In the match setup, the current menu is read for three things. The goal comes back as an enum index through `GetEnumIndexById("goal")` and goes to `SetWinningCondition`. The map size and map come back as enum value strings. The string from `GetEnumValueById("map")` is compared against the reserved "generated" value. Otherwise it goes to `CreateFromTemplate`, and later to `CreateFromTemplateAfterInit`, which runs for generated maps too. Calling the index `goal_status` suggests a state rather than a position, and calling the string `map` invites confusion with `newmap`, the `Map` instance. I'll rename them to `goal_index` and `map_name`.

This is purely a local rename. Every use of the map string has to follow, meaning the "generated" comparison and both template calls, or the compile breaks. None of the values, menu ids or call order change. The same cleanup pass touches other files with similar renames and cast removals. No test is needed beyond confirming that generated and template maps still start, and that the chosen goal still reaches `SetWinningCondition` unchanged.